Two test suites, the ticker tests and the feed handler tests, each build a small PNG by hand and write its bytes straight into the fake feed server's file table. I want serving a channel image to be a single call on the test server, so the tests read more simply and the duplicated setup goes away.

Today the RefreshNow test in TickerTests creates a MemoryStream, saves a new 3 x 2 Bitmap into it as PNG, and assigns the bytes to _server.Files["logo.png"]. FeedHandlerTests repeats the same three lines. Both tests reach into Files directly, and neither takes the lock that Put uses around Files. A helper on FeedServer next to Put, called PutImage(name), fixes both problems. It builds the same 3 x 2 PNG and stores it under the lock, so the image bytes the tests serve stay the same. I keep it as a server method rather than a shared static helper that returns bytes, because the callers only ever want the image served, and the locking belongs to the server.

With this change, System.IO is no longer used in either test file, so I remove that using from both. FeedServer needs System.IO available for MemoryStream, which I should check. The existing tests already assert the image's dimensions, so they cover the helper and I add no new test.